The application setup control opens its document dialog in add mode in two places by using an enum under UI that no longer matches what the dialog's FormMode property expects. Both places should set add mode with the form's own mode values, so the control builds again and the dialogs open ready for adding.

In this application setup control there are two handlers that create frmDocument. Both center it on the parent and set FormID to ActivityID. One of them also passes a DataSource table first. Each then sets FormMode to UI.FormModeType.Add and shows the dialog. The FormMode property on the base form is probably typed as NordabexBaseForm.FormModes, so the UI.FormModeType value no longer fits. Two of the other files in this change do the same kind of thing: renamed enum members such as UserTypeType.CommunityUser and the CommunicationActivity values, which suggests a wider alignment to new type names.

The plain fix is to assign NordabexBaseForm.FormModes.Add in both spots. I prefer this over casting between the two enums, because a cast would hide any mismatch in their values. The surrounding logic should not move. That covers StartPosition, FormParent from FindFormEx, and reloading the list when ShowDialog does not return OK. Other callers that still use UI.FormModeType probably need a look too. A test should check that each dialog opens in add mode.